The chat history store loses or corrupts data under concurrency. If a session's file exists but cannot be read at that moment, for example because another process has it locked, the next turn overwrites it with a chat holding only that turn, and the earlier history is gone. Two parallel first requests for a session can both receive the history seeds. Deleting a chat while a turn is being written can fail or bring the deleted chat back. History must never be silently discarded, seeds must be given once per session, and deletes must stay deleted.

Today, when the session file exists, AppendTurn calls TryReadFile and falls back to a new ChatFile when it gets null. TryReadFile catches every exception, logs a warning and returns null. Two different failures therefore look the same to the caller. One is a file that is corrupt and will never parse. The other is a file that is fine but cannot be opened right now. In the second case, writing a fresh chat destroys good history because of a passing lock.

I want to tell these apart without changing TryReadFile for its other callers. I'll give it an optional throwIfUnreadable flag that lets IOException out through an exception filter. Everything else is still logged and returned as null, including JSON deserialization errors. AppendTurn passes the flag, catches IOException, logs an error saying the turn is not saved, and returns with the file untouched. Losing one turn is better than losing the whole chat. A corrupt file still becomes a fresh chat, and CreatedAt is left at its default as before. FileNotFoundException is also an IOException, so a file that disappears between File.Exists and the read now drops the turn. Holding the session gate in DeleteChat should make that rare for our own deletes.

The seeding path writes `_warmedSessions[sessionId] = true` unconditionally and then returns the seeds. Two first requests running in parallel both pass the check and both inject history. I'll use TryAdd and return null when it fails, so only the caller that actually marks the session warm gets the seeds. The early return when there is no history stays before the mark, so a later call can still seed.

DeleteChat currently removes the session's semaphore from _sessionLocks and disposes it. A turn in flight that probably holds that semaphore could then call Release on a disposed object. It could also finish its write after the file is gone and recreate the chat. My fix is to take the same gate with GetOrAdd and wait on it. The existence check, the delete and the _warmedSessions removal happen while it is held, and then it is released. The semaphore stays in the map, so a later AppendTurn for the same id reuses it. The price is that entries are never pruned, which I accept for correctness. The index update under _indexLock stays after the release. The doc comment must drop its mention of clearing _sessionLocks.

Tests should check the following. A file with invalid JSON is replaced by a chat holding only the new turn. A file held open with no sharing comes through an AppendTurn unchanged, and no exception reaches the caller. Concurrent seeding calls on a session with history yield seeds exactly once. A DeleteChat racing an AppendTurn throws no ObjectDisposedException, and the appended turn never appears in the chat once the delete has gone through. An append after a delete works normally.